In the calculated price catalogue, a hotel's minimum-stay row lines up with the hotel-wide period list instead of with the contract's own price columns. When a hotel has several sale contracts, a minimum stay can show under the wrong date or vanish. Each contract's minimum stays should sit under that contract's own periods.

Today the minimum-stay loop runs over 17 columns and takes column i's period from `ar`, the hotel-wide index of periods. The old comment even admits that values can land under dates other than the prices above them. The minimum stay only matches when a begin date is exactly equal, so with a second contract whose July period is not in the first contract's columns, the July stay of 5 nights either lands in the wrong column or disappears. I'll build the period list from the contract itself. I take `contract.Accommodations` with `Child == 0`, group it by PeriodBegin and PeriodEnd, and order it by begin date. That should match the periods used for the price cells, though I still need to check that the price header builds its columns the same way.

I considered patching `ar` per contract, but it is probably shared with the header and the other blocks, so a local list is less risky. Past the end of the list the cells stay blank, as before. A test should give the hotel two sale contracts. It should assert that the second block shows only its July column with price 140, and that its minimum stay of 5 sits under July with the remaining cells empty, while the first block keeps 3 under May.